The UNDI509XF shared helpers no longer compile against the current MeteorLibraryPL. The country-list cache and the message calls still use query and message type names that the library has dropped, and one namespace import is stale. I want this code to build again and keep its current behaviour. The country list should still come from the local cache unless a refresh is forced. A refresh should still leave exactly one cached CountryList row. Errors, the "agree" notice and the "reject" notice should keep a fitting severity. Until this is fixed, the app cannot be built.

This code uses the local SQLite store through `ModLibVariable.SQLiteDatabase.SubProcessData` in three ways. It reads the cached "CountryList" row with `EnmQueryType.Select`. On a refresh it first clears that row with `Delete`, then writes the fetched JArray with `InsertUpdate`. Every catch block reports to the page through `MessageControl.SubSetMessage` with `EnmMessageType.Fail`. The two carpool confirmations use `SuccessWarning` (reject) and `ImportantWarning` (agree).

The library's enums now use a different vocabulary. Query types are the upper-case `SELECT`, `DELETE`, `INSERT` and `COUNT`, and the offline store tests call `SubProcessData` with exactly those. Message types are `Danger`, `Success` and `Warning`, which the other migrated pages already use. None of the old member names resolve, so the file fails to compile. The `using MeteorLibraryPL.Model` import is probably stale as well. The tests take `clsGeneralDBModel` from `MeteorLibraryPL.Class`, which this file already imports, so I'll drop the Model import and let the type resolve from there. I should still confirm the Model namespace is really gone rather than just unused.

I'll map each old name onto the new one by hand rather than add aliases or a compatibility shim. The other pages in the solution are being moved to the new names directly, and a shim would keep two vocabularies alive. `Select` becomes `SELECT` and `Delete` becomes `DELETE`. Every `Fail` becomes `Danger`, because these are all exception reports and `Danger` is what the other pages now use for the same purpose. For the confirmations I'll use `Success` for the reject notice and `Warning` for the agree notice, keeping each one's general tone. The "MUST BE" calls keep their titles, text and trailing `true` argument.

The step that needs care is `InsertUpdate` becoming `INSERT`. A plain insert does not replace an existing row, so the refresh now depends entirely on the `DELETE` that runs just before it. The existing comment already says the delete keeps exactly one CountryList row, and the cached path reads `result[0]`. If the order ever flipped, or the delete failed silently, rows would pile up and `result[0]` would return the oldest one. The two calls stay adjacent and in that order. An empty cache still falls through to the server fetch. The catch that reports a failed lookup as false, instead of throwing, is unchanged, so `SubRetrieveGeneralData` still completes.

Other places need the same work. The other pages are being moved to `SuccessButton`/`DangerButton`/`DefaultButton` themes, `EnmLoginMethod.Email` and `ModLibPublic.AddRange`. Any remaining file in UNDI509XF that uses the old enum members or the Model namespace has to be found and migrated too. A build of the whole project is the real check that nothing was missed.

A test should pin down the cache contract this file relies on. After a forced refresh, a `SELECT` on "CountryList" returns exactly one row, holding the newly fetched JSON. A second refresh still leaves one row, not two. Without a forced refresh, an existing row is returned and the server is not called. The existing offline store test already covers INSERT, paged SELECT, COUNT and DELETE on the store itself. Here I mainly want the delete-then-insert sequence checked end to end.